The utility class carries several thin wrappers that only forward to exception logging. Utils.ShowException in particular suggests it shows something to the user when it only logs. Callers should call the logging method directly, so each call site says what it actually does, and these misleading aliases should go.

In the starter code, the catch blocks around startup ("Starter"), per-file copying, copying the full "My documents" folder and CheckTransferSettings all call Utils.ShowException(e, comment). That overload does nothing but call Utils.LogException(e, comment). So the name is misleading: nothing is shown here. The user-facing handling in the "Starter" catch comes from the separate branch guarded by Instances.InstanceGuard.IsQuietMode(). The wider cleanup deletes ShowException(Exception, string) along with other forwarders such as Log(Exception, string) and LogError(Exception, string). Every caller has to switch to LogException, or the build breaks.

I could have kept ShowException and marked it obsolete. But the alias adds nothing, and removing it makes the compiler find every remaining caller, including ones in other files. ShowError(Exception, string) also has to forward straight to LogException now. Behaviour stays the same because the old method forwarded with the same arguments. There is nothing new to test beyond a clean build and the same log output.